The routine that restores saved filter settings from a flat list of values is hard to follow. Its running position in the list is called `num`, its locals are `sortFilter2`, `sortFilter3`, `sortFilter4`, `selecter2` and `num2`, and nothing in those names says which filter a value belongs to or what a count means. Anyone changing the saved-settings layout has to trace every increment by hand. I want the locals in this routine to carry meaningful names, with behaviour left exactly as it is so that settings already saved still load the same way.

The loader walks a list of saved values with one cursor, `num`. Each read converts `list[num++]` with `System.Convert.ToInt32` and casts it to an enum. It first reads three values per entry of `m_cardFilterList` (sort, team, player). It then reads three values to build a `SkillFilter`, one for `FriendFilter` and one for `RaidFilter`. After that it reads optional tail values, each guarded by a length check: the owner-versus-user sort, the secret scout selecter, the present box selecter, a second block of three per card filter guarded by `num2`, six values for `m_cardFilterSkillExpand`, the message board filter and the owner-versus view type. The logic is sound. The problem is only that the names give no hint of meaning, and this routine is where a reader must follow the cursor closely.

I rename `num` to `index`, since it is the read position in `list`. The numbered sort locals become `friendSortFilter`, `raidSortFilter` and `ownerVsSortFilter`, and `selecter2` becomes `presentBoxSelecter`, so each one names the filter it feeds. `num2` holds `m_cardFilterList.Length * 3`, the number of values the second per-card block needs, so I call it `cardFilterValueCount`. I keep `sortFilter`, `categorySelecter`, `abilitySelecter` and `selecter` as they are. They already read well next to the constructor or initializer they feed, and renaming everything would only add noise. The loop variables `i` and `j` also stay.

I could restructure the routine, for example by wrapping the cursor in a small reader helper or folding the repeated guards into one method. That would change its shape and risk moving an increment, and the backward-compatibility guards depend on exact ordering. A pure rename keeps every read, cast and comparison in place, which is what older saved data needs. Other files in the same effort are getting the same kind of rename, such as the `count` and `minValue` locals in the ability calculation and `m_inviteManagement` in the invite prize screen, so this fits that scope.

The edge cases are all in the guards, and I must carry them over character for character. The optional single values use a strict `list.Length > index`. The per-card block uses `list.Length >= index + cardFilterValueCount`, and the skill-expand block uses `list.Length >= index + 6`. Every post-increment must stay a post-increment so the cursor advances once per read in the same order. The early return near the top, and the unconditional reads before the first optional block, stay untouched. A list shorter than the mandatory prefix behaves no differently after the rename than before.

Nothing outside this method refers to these locals, so no callers change. The fields being assigned, such as `SkillFilter`, `FriendFilter`, `RaidFilter`, `OwnerVsUserFilter`, `SecretScoutFilter`, `PresentBoxCardFilter`, `MessageBoardFilterType` and `OwnerVersusViewType`, keep their names. I still need to look at the matching save routine, since it probably uses the same opaque naming and may deserve the same treatment later.

A test should pin down round-trip behaviour. First, a full-length list should restore every filter field and the skill-expand filter with the expected enum values. Second, lists cut at each optional boundary should leave the later fields at their prior values: after the raid value, after the present box value, and one short of the `cardFilterValueCount` block or the six-value block. Running the same inputs against the current code first and comparing the results gives a direct check that the rename changes nothing.